For valve models 1, 4 and 13, the trim size list looks up the item's saved valve size by writing that value straight into the SQL text. The lookup should pass the size as a query parameter and still show the same single valve size row, in metric or imperial, as LoadSelectionCombo does.

Today, for iValveModelID 1, 4 or 13, the code sets srSql to a SELECT on ValveSize_Ref. It picks ValveSizeMM when sUOMSelct is "METRIC" in any letter case and plain ValveSize otherwise. It then appends the ValveSizeID, taken from the ValveSize column of the line item's selection table, with an empty value turned into 0. Further down, the block guarded by a non-empty srSql presumably runs that text and fills dTbl. I want the ID to travel as a parameter. So in this branch I call clsParameterQuery.Fill directly with a "?" placeholder, sInputConnString and the converted integer, and put the result in dTbl. I set srSql to an empty string so the generic block skips it and does not overwrite dTbl.

I still need to check a few things. The code after that block should read dTbl no matter which path filled it. The generic path should use the same connection string. No earlier srSql value in this method should be needed here, though the old code overwrote it anyway. An empty ValveSize still becomes 0 and should yield no row. A non-numeric value throws from Convert.ToInt32 just as before. A test should cover models 1, 4 and 13 in both unit systems, plus the empty size case.